The GalnoVia sync BLL constructors name their sync table inconsistently. Some use short `GalnoViaEnumerators.` prefixes, some use fully qualified paths, and the member names mix SCREAMING_CASE with PascalCase. ManifestoDestinatarioEventoSyncWebBLL should follow the same uniform PascalCase naming and import style as the other sync classes.

The constructor of ManifestoDestinatarioEventoSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.MANIFESTO_DESTINATARIO_EVENTO to its base. The other sync classes now reference members such as TabelaSyncGalnoVia.ManifestoDestinatarioEvento-style PascalCase names (Adicional, Keys, IcmsUfs, Grupo). So the old all-caps member name probably no longer exists once the enum is renamed, and this file has to follow or it stops compiling.

I'll import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators and refer to TabelaSyncGalnoVia directly. This matches the sibling files and avoids a long qualified path. Existing usings, including Util, stay as they are. The provider construction is unchanged.

One thing still needs a look: if the enum's underlying values are persisted or sent anywhere, the rename must not alter the numeric values, or existing sync records could map to the wrong table. Any other callers of the old member name also need updating. A build plus a check that this class resolves to the same table value as before would pin it down.